When a player runs out of moves and taps the rewarded video for extra moves, then closes the ad before it finishes, the game's audio stays muted for the rest of the session. The player gets no extra moves, which is correct. The sound should still come back whenever the ad is dismissed, whether or not it was watched to the end.

In NoMoreMovesModal, the ad display listener sets hasWatched on "incentivized_result_complete". On "hide" it grants EXTRA_MOVES_ADS, schedules unlockBoard, closes the modal and calls AudioController.Instance.UnMuteAll, but only inside the hasWatched branch. Audio is presumably muted when the ad starts, so an ad closed early leaves everything silent. The fix is to move UnMuteAll out of that branch so every "hide" unmutes, while granting moves stays gated on hasWatched. I'd rather not add a separate unmute on some other ad event, because "hide" is the one event that fires whether or not the ad completed. I also update the comment above the listener to say that hide unmutes either way.

In GameSceneTests, Job13 gets a "video closed" case. It needs the video widget shown, so the setup and the widget assertion switch from an exact match on "video" to StartsWith("video"). The case clicks btn_VideoMoves, emits only "hide", and expects 0 extra moves. It then plays a looping clip through AudioController and asserts that some AudioSource is playing, which pins down that audio is no longer muted after an incomplete ad.